When someone other than the record's creator updates it, the permission check decides whether the updater is an active, non-deleted user by checking only whether the `DTO.Config` lookup returned null. An empty result therefore counts as a match. The fallback group-mapping check is skipped, so the update path behaves as if the user record was found.

Right now, when `UpdatedBy` differs from `Current.CreatedBy`, I query `DTO.Config` for an active, non-deleted `UserData` row for the updater. I only fall through to the `GSBUSerGroupMapping` lookup when the result is null. A query that finds nothing probably comes back as an empty list rather than null. In that case the `UserData == null` test is false, the group-mapping check never runs, and the code proceeds as though the updater had been found. The fix is to treat an empty list the same as null, which means adding `UserData.Count == 0` to the condition. The same null-only pattern appears across many sibling model classes. Each one needs its own version of the fix: some test `== null` and need `|| Count == 0`, while others test `!= null` and need `&& Count > 0`.

I'm deliberately not changing `DTO.Config` to return null on no rows. Other callers may depend on getting an empty list back. A test should check that an empty `Config` result leads into the `DTO.UserData` group-mapping lookup. It should also check that a non-empty result still skips that lookup.